The menu code builds scene names for loading with extra, redundant parentheses around string concatenations, for example when it loads the current mode's scene. This clutters reading and review and has no effect on behaviour. The wanted outcome is tidier, consistent call sites across the menu and related scripts, with every scene and level still loading exactly as it does now.

In MainMenuManager, three places load the mode scene by passing ("Mode" + PlayerPrefs.GetInt(PlayerPrefHelper.CURRENT_MODE)) wrapped in an extra pair of parentheses: two calls to GameManager._Instance.LoadLevel and the SceneManager.LoadSceneAsync call inside the LoadLevel coroutine. Those inner parentheses only group an expression that is already the whole argument, so they do nothing. The same pattern shows up elsewhere. ModeSelection passes (i + 1) and (j + 1) to PlayerPrefHelper calls, and LevelManager declares current_mode on one line and assigns it on the next. I'm cleaning this up so the code reads consistently, without changing how it behaves.

I'm choosing the simplest cleanup: drop the grouping and join the declaration with its assignment. I'm not pulling the repeated "Mode" + mode expression into a helper, because that would be a real refactor touching more than readability. C# evaluates the expressions identically either way. The resulting string is the same, and the Additive overload and the allowSceneActivation handling stay as they are. Nothing else should need to change. A check only needs to confirm that opening a mode and its levels still loads the same scenes, and that star totals in ModeSelection still add up as before.